The share and "like" button handlers in the activities use cryptic two-letter local names for their intents, such as `dt` for the share intent and `ds` for the store intent. Elsewhere, a bare `d` holds a `NewsActivity` instance. Readers can't tell at a glance what each variable is for. I'd like these locals renamed to names that say what they hold. Behaviour must stay exactly the same: the same share text, chooser title, store link and analytics events.

In this activity the share button's click handler builds an `ActionSend` intent in a local called `dt`. It sets `text/plain`, a subject and the text containing the Play Store link, then starts it through `Intent.CreateChooser` with "Share via" and tracks a `ShareApp` event. The like button builds an `ActionView` intent called `ds` from the `getPlayStoreLink` URI and starts it, then tracks `LikeUs`. The same `dt`/`ds` pattern is repeated in other activities' share and like handlers, and a `NewsActivity` local called `d` is used only to call `getNewsItemData`. Nothing is broken. The names just carry no meaning, so each handler has to be read fully to know what it builds.

I'll rename the intents in every handler to `shareIntent` and `storeIntent`, and the `NewsActivity` local to `newsActivity`, so the naming is the same everywhere. This is a pure local rename inside each lambda or method, with no shadowing risk that I can see. The event type still uses `EventArgs e` and `object c`, and I'm leaving those alone to keep the change narrow. Every string, the chooser call, the tracking calls and their order must stay as they are. That includes the page-share handler, where tracking runs before `StartActivity`. No test is really needed beyond confirming the project compiles. A manual check that sharing and the store link still open correctly would confirm nothing behavioural moved.